Node types registered for runtime through LoadForRuntime are wiped out whenever a new FlowStateMachine is built, so custom nodes stop running. A run that throws or is cancelled also leaves the machine unable to start again. Both should keep working across machines and failed runs.

The FlowStateMachine constructor calls FlowTypeDefines.Refresh unconditionally. Refresh clears both registries and re-registers the built-ins, so any creator added through LoadForRuntime before the machine is built disappears. I'll only call Refresh when the registry is missing or lacks the built-in "Start" entry. That keeps it idempotent without adding a new flag. The alternative of making Refresh itself non-destructive would change what other callers rely on. LoadForRuntime also has to overwrite instead of Add, so it can replace the null creator that LoadForEditor leaves behind. InvokeFlowCreator has to skip a null creator and fall back to its own.

Separately, after awaiting Run the code sets _state back to RunningState.Ready, but an exception or OperationCanceledException skips that line. The fix is to wrap Run in try/finally. Tests should pin down two things. First, a runtime-registered node still executes after a machine is constructed. Second, three consecutive starts (one throwing, one cancelled, one succeeding) all run and all complete, with the two exceptions logged.